The cube-selection script is hard to read because several names say the opposite of what the code does. The public method that picks a random cube to award from the "toss" reward is called as if it returns an unlocked cube, when it actually chooses among locked ones; its comment even has to warn readers about this. A few locals are misleading too, and the cube-spawning code carries casts that add noise. I want the names to match the behaviour, the comment to stop apologising for the name, and the tests updated, with no change to how the game behaves.

Right now `GetRandomUnlockedCube` walks `textures`, adds every entry for which `IsCubeLocked` returns true to a list called `_unlocked`, and returns a random element using `Random.Range(0, _unlocked.Count)`. So it returns a locked texture. The unlock coroutine calls it, unlocks that texture, and spawns it as the new cube. The comment above that call opens with "Despite its name", which means the name is wrong and the comment exists to work around it. The fix is to rename the method to `GetRandomLockedCube` and its list to `_locked`, then reword the comment so it simply says the method picks from locked cubes. I'm leaving the comment's note about the empty-list case in place, reworded but not changed in meaning.

I could instead keep the old name and change the body to return an unlocked cube. That would break the award flow, which depends on getting a cube the player doesn't own yet. The body is correct and only the label is wrong, so I'm renaming. The method is public, so every caller has to move to the new name. The test that checks the only remaining locked cube is "Lava" calls the old name and needs updating. I still need to search the project for any other caller, such as UI or editor scripts, before I finish.

A few other names mislead in the same way. In `Awake`-style setup, the duplicate check calls its `List<string>` `_hash`, which suggests a hash set. It's a plain list of names used with `Contains`, so `_names` is more accurate. I'm not switching it to a `HashSet` here, because this is a rename-only pass and the list of textures is small. In the coin-counting coroutine, `steps` is the coin increment per frame (10, 20 for 50-coin packs, 50 for 2000-coin packs), not a number of steps. The loop count is `Mathf.FloorToInt(count / step)`, so calling it `step` matches the nearby comment and the arithmetic. The placeholder setup creates a temporary `tmp` and copies it into `_placeholderGameObject`. Assigning straight to the field and going through it for the name, transform and `SetActive(false)` removes a redundant local. The order of operations stays the same.

The `(GameObject)Instantiate(...)` casts on the locked, unlocked and newly awarded cube prefabs are only noise if `Instantiate` already returns `GameObject`. That's true for the generic overload when the prefab fields are declared as `GameObject`, which they probably are. I'll confirm the declarations of `LockedCubePrefab` and `UnlockedCubePrefab` before dropping the casts. If either field were typed as `Object`, the `var` locals would become `Object`, and the following `.transform` and `GetComponent` calls wouldn't compile.

None of this should change runtime behaviour. The random selection, the unlock sequence, the coin animation's increments and frame counts, and the hidden placeholder all work exactly as before. The duplicate-name warning also still logs for each repeated texture name.

For tests, the existing case is the right thing to pin down. Unlock every cube except "Lava" (and the first two skipped names), assert that not all cubes are unlocked, then assert that the renamed method returns "Lava". That shows the method returns the one remaining locked cube under its new name. The rest of that test, covering coin thresholds for buying a cube, should pass unchanged, since nothing here touches purchasing logic.